In DocumentState, the private fields are named Value and Currency but actually hold the tile's scale and label. The summary comment has to warn readers about the mismatch. The fields should be named for what they store, so the class reads plainly and the warning can go.

Right now DocumentState keeps three private fields: Document, Value and Currency. GetScale and SetScale read and write Value. GetLabel and SetLabel read and write Currency. Nothing in the class has anything to do with money, so "Currency" is misleading, and "Value" is too generic to say it is a scale. The doc comment spends its first sentence explaining this mapping, which is a sign the names are wrong. The field names are also PascalCase, so they look like properties or types rather than private state.

I'm renaming the fields to _document, _scale and _label. That matches the underscore-prefixed private style and the names of the accessors. The fields are private, so no caller outside the class can be affected. The accessor signatures stay as they are, and so do the types (PictureTooltipControl, double, string). The setters still store input without checks, null included, and the summary keeps saying so. I'm replacing the explanation of the mapping with a plain description: a tile with its scale and its label. Because behaviour is unchanged, a test only needs to confirm that each setter's value comes back from the matching getter, and that null passes through SetLabel and SetDocument.